The payment screen offers the tax exemption (F7) and the vouchers (F8) even when the system parameters FOEI and FOVC say these are taken in the sale instead. Cashiers then see options that the store's configuration turns off. The screen should offer each one only when its parameter is "P".

The payment form sets btnExencion and btnVale visibility from Program.FOEI and Program.FOVC before it loops over the defined payment types. That loop probably changes button visibility too, so it can override the parameter check. I plan to move the check after the loop and make it only hide buttons, never show them. That way nothing that runs earlier can bring a button back. The advance-payment block runs later still, so it keeps the final say on the buttons it hides. I still need to check that the F7 and F8 key handlers respect the same parameters.

The voucher tests in this file press F8 on frmPayments. The login default is probably "D", so after the fix those tests would no longer find vouchers. Each one has to set FOVC to "P" before opening the payment screen. I should check whether this fixture restores the value afterwards, as MediosPagoTests does in Dispose. A new test should pin down that with FOEI and FOVC set to "D", pressing F7 or F8 shows neither button and opens neither dialog.